The cloud boss walrus built by the prefab code does not patrol. In the cloud boss level it should cross the board and turn back at the sides. A new projectile bird should also start in the same state the game controller gives a bird it places at the launcher.

The cloud boss prefab sets cloudCenter, spawnLoc, bigCannon, walroAcrossSpeed and the gravity values. It never sets hoverSpeed, leftSideBuffer or rightSideBuffer, so those fields keep their defaults. From the boss's movement logic as I read it, it steps hoverSpeed / 2 each frame. It turns when it reaches its left turn point, or when it comes within 0.05 of its right destination. If hoverSpeed stays unset, or grows too large, the step can skip over that 0.05 window. A right buffer that lies beyond the destination could also mean the turn never fires. I set hoverSpeed to 0.1 so each step stays under 0.1. I set the left buffer to 0.5 and the right buffer to 0 so nothing lies past the destination. I record this constraint in a comment. I still need to check the boss script to confirm these assumptions.

For the projectile, I set returned = true next to inPosition. This matches what GameController sets on a bird it puts at the launcher.

The level test for cloud boss should sample the boss x position 20 times, every 0.1s. It should then assert two things: the range of x is greater than 2, and the sign of the step flips at least once, ignoring steps of 0.01 or less. Together these show the boss crosses the board and turns.